The viewer's code refers to slice types by several inconsistent names. One view says PanoramicCrossSectionHorizontal and TMJCrossSectionVerticalLeft, another says PanoramicCS and PanoCsTMJLeft, and a third says TMJLeftCS. The same mismatch affects the 2D frame slice type and the frame-load status values. These references no longer line up with one shared set of names, so the views can't agree on what a descriptor means. I want every view to use the one current naming for slice types and load statuses, with each view behaving exactly as it does now.

This view turns a FrameDescriptor into frames for several purposes: it lists cross-sections, picks the displayed list, chooses panoramic settings, and answers selection and bad-frame checks. Most of it is keyed on desc.View. The code switches over panoramic and oblique "horizontal" and "vertical" cross-sections, TMJ left and right cross-sections and their vertical variants, and a FrameView type. It also switches over LoadFrameStatus values LoadedOk and LoadCanceled. The neighbouring views spell the same concepts differently, for example PanoramicCS, ObliqueCS, PanoCsPan, TMJLeftCS and Generic2D. So the references are not drawn from one shared enum vocabulary.

The fix is a straight rename to the unified names the sibling views are moving to. Horizontal panoramic becomes CrossSection, and horizontal oblique becomes CrossSectionOblique. The vertical variants become CrossSectionSelection and CrossSectionSelectionOblique. On the TMJ side I use CrossSectionTMJLeft and CrossSectionTMJRight, plus CrossSectionSelectionTMJLeft and CrossSectionSelectionTMJRight. FrameView becomes Frame. LoadedOk becomes OK, and LoadCanceled becomes None. I'm not adding translation layers or aliases. Keeping the old names around as duplicates would preserve exactly the confusion this cleanup is meant to remove, and every consumer has to agree on one set anyway.

The mappings have to survive the rename intact. A selection request ("vertical" in the existing comments) still returns frames tagged with the matching plain cross-section type. CrossSectionSelection maps to CrossSection, and CrossSectionSelectionOblique maps to CrossSectionOblique. The TMJ selection types keep their side, mapping to CrossSectionTMJLeft or CrossSectionTMJRight. When choosing settings, a Panoramic region yields CrossSectionOblique if it is an Oblique and CrossSection otherwise. Non-panoramic regions still pick the TMJ side from the view. The switch near the end that selects left or right TMJ settings keeps the same grouping of plain and selection types per side. In the displayed-list switch, plain cross-sections still read from the live panoramicView and tmjView controls. Selection types still read from the region's settings. None of that logic changes, only the labels.

Two spots need care. First, the selection-state and bad-frame handlers overwrite desc.View in place before their lookups, though the bad-frame lookup uses only the frame number. They must now write Frame. Otherwise the selection-state handler would key on a type other than the one the rest of the study uses for 2D frames, and selection state for 2D frames would stop matching. Second, the load-status switch has a comment describing a cancelled load, and after the rename that case reads None. I'll check the enum to confirm what None represents and adjust the comment if it no longer describes that value accurately.

Beyond this file, the other views need the same treatment so the vocabulary is consistent. That covers the view-state lookup, the cross-section listing helper and the TMJ view. These touch related renames in AxialPanelLocation, ViewType and Tool as well. Any remaining reference to an old name anywhere in the project will fail to compile, which is useful. I'll also grep comments that still mention "vertical" or "horizontal" or the old identifiers, because these names now only live in prose and could mislead.

A test should pin down the type mappings rather than the names themselves. A CrossSectionSelection request on a Panoramic region should produce frames whose View is CrossSection. The oblique variant should produce CrossSectionOblique. A CrossSectionSelectionTMJLeft request should read the left TMJ settings and tag frames CrossSectionTMJLeft, and likewise for the right side. A descriptor checked for selection or bad-frame status should come back with View set to Frame, and should match a selection made through the frame view. The settings chooser should return CrossSectionOblique for an Oblique region and CrossSection for a plain Panoramic region.